Writing a shipping service through the ShippingServices indexer silently drops it whenever the service already names a carrier-id. A parsed service that carries "carrier-id" vanishes and reading its key fails. A service stored with no carrier should take the carrier the collection was created for. Every write should be kept.

Right now the indexer setter fills in LgxId from the key when it is missing. It then stores the value only if CarrierID is null, so any service that names its own carrier is dropped without a word. The constructor keeps the carrier id in _carrier but nothing uses it. The comments even admit the key can be absent after a write. Parsing probably goes through this indexer, which would explain why a JSON entry with "carrier-id" disappears.

I'll make the indexer always store the value. Before storing, if the service has no CarrierID and _carrier is non-null, I'll set CarrierID to _carrier. A carrier the service already names stays as it is. Add keeps its current behaviour, storing as given, and the constructor comment needs updating to match. A test should pin two things: a parsed entry with its own carrier-id is readable by key and keeps that id, and a bare service written into a collection built for a carrier picks up that carrier.